The messaging dashboard test reads the tile's private refresh-time label by casting an untyped `Member(...)` lookup to `Control`. Other tests already read private fields through a generic typed `Member<T>` helper. This test should match them, so that private-field access reads the same way across the suite and is easier to maintain.

The test waits until the tile's drill-down keys are populated and its `lblLastRefreshTimeDate` label has text. It gets the label through the untyped `Member(tile, "lblLastRefreshTimeDate")` and casts the result to `Control`. Other test files in the suite already use a generic `Member<Button>(form, ...)`. They are also moving from `QAShell.ServerRow`/`ServerRows` to unqualified calls, which probably means shared helpers now live on a common base or are imported. So `Member<Control>` should resolve here as well, but I still need to check that this test class can see the generic overload.

The change is a single expression: `Member<Control>(tile, "lblLastRefreshTimeDate").Text`. The wait condition and the "no data" message stay the same. If the field were ever missing or of a different type, the failure would depend on how `Member<T>` converts the value, so I need to confirm it behaves like the old cast. No new test is needed. The existing assertion should still pass once the tile has refreshed.